The blank 1×1 texture field in the dot-matrix display script is declared with the general Texture type. That forces casts every time it is filled and applied. The field should carry its real type so the setup code reads plainly, without casts, and the same cleanup should be made in the sibling display scripts.

Right now blankTexture is declared as Texture, but it is only ever assigned a new Texture2D(1, 1). It is then cast back to Texture2D twice, once to call SetPixel with Color.clear and once to call Apply. The casts are noise, and they hide the fact that this field is always a Texture2D. I'd rather narrow the field type to Texture2D than keep the casts or add a local Texture2D variable and assign it to the field afterwards. Narrowing removes the casts at the source and documents intent.

Any place that hands blankTexture to a material's texture property still works, because Texture2D derives from Texture. The destroy in OnDestroy probably needs only a quick check. MPHChangeDisplay and the other GP38Scripts digit display use the identical pattern, so I'm changing them the same way. Behaviour doesn't change. Beyond compiling, a test only needs to confirm the digits still blank to transparent.